Each playlist is stored as two files that must match line for line: the ".pl" file holds song names and a companion ".plp" file holds song paths. The companion name is built by replacing every ".pl" in the playlist name, not just the extension. So a playlist named "a.plx.pl" gets its paths saved under "a.plpx.plp" instead of "a.plx.plp". Any playlist with ".pl" inside its name then has a mismatched companion file. The name-to-path mapping should change only the final extension, in the same way everywhere a playlist is saved, loaded, appended to or deleted.

Today every place that needs the paths file for a playlist takes the selected list box text and calls Replace(".pl", ".plp") on it. This happens in the add-song branches that call SaveListBox on lbSongName and lbPLSongPath, in the load path that fills lbSL and lbSP, in the explicit save handler, and in the delete handler that checks File.Exists before File.Delete. The other forms do the same thing when removing a song, deleting a playlist, saving, loading, and appending through File.AppendAllText. String.Replace rewrites every occurrence. Any ".pl" in the middle of the name is mangled, and so is anything that merely starts with ".pl", such as ".playlist". The existing comments already call this out with the "a.plx.pl" example.

The cause is that a plain string substitution stands in for an extension swap. Path.ChangeExtension is exactly that operation. It replaces only what follows the last dot, so "a.plx.pl" becomes "a.plx.plp" and "my.playlist.pl" becomes "my.playlist.plp". I could instead strip a trailing ".pl" with EndsWith and Substring and then append ".plp". That spreads more logic across many call sites and has to decide by hand what to do when the suffix is missing. ChangeExtension is already in System.IO, and this code uses File from that namespace, so the helper is available with no new dependency. I am not adding a shared helper method, because the change is a one-call replacement at each site and stays easy to read inline.

The edge cases differ from the old behaviour in small ways. A name with no extension at all used to go through Replace unchanged, so the paths file would have been written over the names file. ChangeExtension appends ".plp" instead, which keeps the two files apart. A name ending in some other extension gets that extension swapped rather than left alone. That seems acceptable, because playlists are listed by PopulateListBox with the "*.pl" pattern. Playlists whose names contained ".pl" elsewhere may already have a companion file on disk under the old mangled name. After this change those files will not be found, and that probably deserves a look before release.

Every site has to switch at once, and that includes the other forms. If the save side used the new mapping while the load or append side used the old one, names and paths would silently drift out of step. That is worse than the current bug. So I am changing the save, load, remove, delete and append paths together, and dropping the comments that describe the Replace problem, since it no longer exists.

A test should pin down the mapping itself. "a.pl" should give "a.plp", "a.plx.pl" should give "a.plx.plp", and "my.playlist.pl" should keep its middle intact. Beyond that, adding a song to such a playlist should write the paths file next to it under the expected name. Reloading should fill lbPLSongPath with the same entries, and deleting the playlist should remove both files.